Loading search options can fail quietly: when the catalogs service throws, the options loader swallows the error and returns null. The Get/Save callers then crash with a NullReferenceException instead of seeing the real failure. Also, waiting on a background save of search or prescription options crashes if no save was ever started. Both should behave sensibly.

The options loader calls GetTask<ICatalogsService>().GetOptions(_UserID) and falls back to SearchOptions.CreateDefault() when the answer is null. The surrounding catch block is empty, though, so a service exception leaves result null. The comment already says that the callers read the result straight away and would throw NullReferenceException. Rethrowing with a bare throw inside the catch keeps the original stack and lets the caller see the real error. I am not returning defaults on error, because that would hide a service failure behind settings that look normal. I keep the try/catch shape small and update the comment to match.

The two wait methods lock _Lock and then lock _SaveSearchOptionsInProgress or _SavePrescriptionOptionsInProgress. When no save has started, that field is probably null, and locking on null throws. If the field is null, nothing is pending, so returning true straight away is correct. Tests should cover three cases: a service exception reaches the caller, a null service answer gives defaults, and waiting with no save in progress returns true.